The enemy collision handler stores the contact point in a variable called closestPointInMyCollider. The name suggests a point on the enemy's own collider, but the value is the closest point on the other collider to the enemy's position. Readers of the edge-band and xdiff/ydiff logic can misread which side the point belongs to. I want the name and the explanatory comment to plainly say this is the point of contact, with no change in behaviour.

In the trigger handler, other.ClosestPoint(transform.position) returns the point on the other collider nearest to this enemy's position. That is the point of contact with the wall or obstacle, not a point in "my" collider. The value is read in two places: the modulo 16 and modulo 11 cell offsets used for the edge bands, and the xdiff/ydiff subtraction against this.transform.position in the else branch. The long comment above the edge checks also names closestpointinmycollider twice, so the wrong meaning appears in the prose as well. I am renaming the local to pointOfContact, which matches the existing "Find explicit point of contact" comment. I am not renaming the PointofContactInXCell/YCell floats, because they already say what they hold and their odd casing is a separate matter.

This is a local variable, so nothing outside the method depends on it. I still need to update every use in the method and both mentions in the comment, or it won't compile or the comment will disagree with the code. The arithmetic stays the same: the same modulo values, the same sign logic, the same tie-to-x rule. So no new test is needed beyond checking that it builds and that enemies bounce off walls as they do now. I'm making a matching rename in the room trap script, where the door's position is held in collisionPosition, so that naming reads the same way across the project.